Today there is no way to say which payment methods each branch accepts. Only two kinds of payment method can be told apart, common and voucher, so cash, cheque, credit card and loyalty card cannot be found reliably. Users also cannot list the methods they added themselves. Administrators need to enable payment methods for a single branch or for every branch in a group at once. Enabling must add to what a branch already has and must never drop a method. The maintenance screen also needs a way to remove a method from a branch.

The payment method type enum knows only Comun and Vale, and a Sucursal has no link to TipoMedioPago at all. I am adding Efectivo, Cheque, TarjetaCredito and TarjetaFidelizacion to TipoMPago. The common facade then gets small lookups for each built-in type plus GetTiposMediosPagoExternos. That list is the Comun ones ordered by name, so a vale or other built-in never shows up as user-added. Sucursal gains a TiposMediosPagoHabilitados collection, which I assume is backed by a SucursalTipoMedioPago join table.

For enabling, I could load every branch, add to its collection and save it. For a group that means loading all member branches with their graphs, and it risks overwriting concurrent edits. Instead, SaveSucursalTiposMedioPago runs one INSERT … SELECT over unnest of the branch ids and the type ids, with ON CONFLICT DO NOTHING. That makes it additive and idempotent, which matches the rule that methods already enabled stay. When no branch is given, the branch ids come from the group's Sucursales. When both the branch and the group are null, it throws a BusinessException rather than silently doing nothing. Removal stays on the normal path: take the item out of the branch's collection and call SaveSucursal. That is what the maintenance grid does, and the grid form loses two now-unused usings along the way.

Edge cases the test should pin down. Enabling efectivo for a group gives each member branch exactly that one method, and group membership survives. Saving c with {efectivo, externo} and then with only {externo} still leaves c with two methods, which proves saving is additive. Calling with neither branch nor group throws. The new externo shows up in the external list and the vale does not. Finally, after removing externo from c's collection and saving the branch, a fresh read holds only efectivo. The test also checks that the efectivo lookup returns a row of type Efectivo, which probably depends on seed data. The selection message key is for the UI's empty-selection prompt.